GetLineNumberFromStackTrace is meant to report the line number from a localized stack trace, but today it returns a leading space, the number, and the whole remainder of the trace. Callers that log or display it get noise instead of a clean line number. It should return only the number.

Right now the method finds the first "linha " in the trace and returns Substring(lineNumberIndex + 5). The marker is six characters long, so an offset of 5 keeps the trailing space. Taking everything from that point on also pulls in the rest of the frame and every frame after it. The fix is to start at offset 6 and keep only the run of digits that follows, using TakeWhile(char.IsDigit). That is simpler than searching for the next newline or space, because line terminators vary and the number may be followed directly by punctuation or "\r\n". I also update the summary comment so it no longer warns that the result can carry the rest of the trace.

Edge cases: if "linha " is not followed by a digit, the result becomes an empty string rather than garbage. Only the first occurrence is used, as before. What happens when the marker is absent depends on the code after the if block, which I leave alone. TakeWhile needs System.Linq, so I still need to confirm that the file imports it. A test should check that a trace containing "linha 42" followed by a newline and further frames returns exactly "42", and that "linha " at the very end of the trace returns an empty string.